The license info dialog no longer builds against the updated logging library, whose response codes have been renamed. The dialog should keep working as before: show the "Support Agreement Has Expired" message for an expired agreement and the "About to Expire" message for one nearing its end, with the existing text and formatting. Any other response should still leave the message box empty.

DisplayMessage switches on ldResponse.ResponseCode. It has two cases, SupportAgreementExpired and SupportAgreementExpiresSoon. Each fills rtbMessage with a fixed text, colours part of it red, and then clears the selection. Every other code leaves the box empty. The logging library's ResponseCodes now exposes Expired and Unexpired instead, so the old case labels no longer resolve. I could put alias members back into the enum, but that means editing the shared library for one caller. Updating the two case labels here keeps the library's naming consistent.

The name Unexpired is less specific than "expires soon". I need to confirm it really stands for the near-expiry state and not for any valid agreement. Otherwise this warning would appear for everyone whose agreement is still valid.

The library's namespace also moves. Other files, such as EditContactInfo, switch to importing SOPLogData.Logger. I still need to check that the qualified Logger.ResponseCodes reference in this file resolves under the new namespace. A test should pin down three things: Expired gives the expired text, Unexpired gives the about-to-expire text, and any other code leaves rtbMessage empty.